The iTime business layer is moving its shift and absence data types from the customer-specific "welrobex" prefix to the neutral "isys" naming. Sibling repositories and the repository interfaces already use the new names, but this repository still refers to the old employee-shift and ABS/ABQ DTO types, so the business layer does not build. This repository should use the renamed types. The database is not being renamed, so the stored procedures must still be called by their existing welrobex_ names and return the same data as before.

This repository still refers to the old welrobex-prefixed classes in three places. GetEmployeeShift returns a list of welrobex_itime_GetEmployeeShift. The ABS/ABQ lookup calls GetListUsingStoredProcedure with welrobexGetEmp_ABS_ABQ_DTO and wraps it with the same type. The Employees factory near the top sets data straight from dto. The sibling shift repository already returns List<isys_itime_GetEmployeeShift> and loads isys_itime_GetEmployeeShiftDTO. Three of the new repositories implement Iisys_-prefixed interfaces while still calling welrobex_itime_* procedures. So the rule is clear: the C# data type and interface names change and the procedure name strings do not. I will leave every stored procedure string alone, including "welrobex_itime_GetEmployeeShift" and "welrobex_itime_GetEmp_ABS_ABQ", because renaming them would break the database calls.

The fix is to swap the type names in place. I won't add aliases or keep the old class names alongside the new ones, since callers would then resolve to two parallel types. In GetEmployeeShift I only change the return type and the cast. The body, which wraps the procedure's returned parameters as the result list, stays as it is, and I'm not changing behaviour in this step. In the ABS/ABQ method the outer cast still names welrobexGetEmp_ABS_ABQ. Whether that business type was renamed too, and whether the wrap of the isys DTO list casts to it, still needs a look. For the Employees factory, data no longer accepts dto implicitly after the rename, so I add an explicit cast to EmployeesDTO. I should check that dto really is, or converts to, that type at run time, or the cast will fail when the object is built.

Other callers of GetEmployeeShift, probably through the interface, need to be updated to the isys type. A test should check three things: GetEmployeeShift and the ABS/ABQ lookup still call the same procedure names with the same parameters, the results come back as the isys-typed lists, and building Employees from a DTO keeps LockDate and data without a cast exception.